The query builder still relies on pieces of the old data layer that the project is moving away from, along with the rest of the code. It reads its default connection string from the old configuration source and builds WHERE clauses and variable values through older helper calls. The builder should follow the new data access conventions, so that raw SQL inserts, updates and deletes target the same database as the rest of the application.

Right now the parameterless QueryBuilder constructor chains to the string constructor using AppPathConfigurationManager.ConnectionString. Elsewhere the code now builds its connection string through WpSingleton.Instance.BuildCurrentConnectionString(), for example in the backup manager's ConString. If the builder kept its own source, raw SQL could go to a different database than the entity layer, which probably matters when the current database switches, for instance to LocalDB during backups. I'll chain to the singleton's builder so there is one source of truth. The string overload stays, so callers that pass an explicit connection string are unaffected.

The ColumnValues overloads of ExecuteInsert, ExecuteUpdate and ExecuteDelete turn their condition sets into SQL with ToSql(), and the parameter loop reads VarValue.Value. I'll switch these to ToWhereCondition() and GetInnerObject(), which fit the new model types. I still need to check that ToWhereCondition() returns the same shape as ToSql() did, meaning a bare condition without a leading WHERE, because the string overloads it feeds into probably add the keyword themselves. An empty ColumnValues is the edge case to check here. Tests should confirm that the WHERE fragments match the old output for single, multiple and empty conditions, that VarValue parameters carry the underlying object including null, and that a builder made with the default constructor gets the singleton's current connection string.